The height value in the Forms-to-native view measuring code is named `Heightelavate`. The name is misspelled and says nothing about its role. It should be renamed so it pairs with `desiredWidth` and reads clearly. Behaviour must not change.

Right now the measuring code builds an exact width spec from `desiredWidth`, converted to pixels with `Context.ToPixels`. It then reads `_formsView.Height` into a local called `Heightelavate` and builds `HeightSpec` from it the same way. What the name is meant to convey is unclear. It breaks the pattern set by `desiredWidth`, and anyone reading the code has to stop and work out that it is just the Forms height in units. I'm renaming it to `desiredHeight`, which matches the width line.

The rename touches only that local: its declaration and its single use in the `MakeMeasureSpec` call. The conversion to pixels and the `Exactly` mode stay the same. I'm leaving `HeightSpec` and its casing as they are to keep this change small. It probably deserves a look later alongside `widthSpec`. Since nothing functional changes, no new test is needed. It is enough that existing layouts measure the same as before.